Covers and entries whose driver reports its new state straight away, inside the open or close call, end up showing the wrong state or display text, because the "Opening/Closing" feedback is applied after that report. Open and close also only exist when enabled in settings, so a garage door cannot be opened or closed. The state the device reports must be what is published, and open and close must always work.

Right now establishActions registers "open" and "close" only when owner.Settings.hasOpen or hasClose is set, so an entry without those flags has no way to be driven, even though tri.setOpen and tri.setClose are always there. Only "stop" truly depends on the device (tri.hasStop). I'll register open and close unconditionally. The other problem is in move: it calls action() first, then sets feedback and calls updateUI. A device like a door that sets its state and calls platform.update synchronously inside setOpen/setClose gets its fresh report followed by our feedback and publish, which probably leaves the published properties inconsistent with what the device just said.

Setting feedback and publishing before invoking the action lets any synchronous report land last. Deferring the device's report or suppressing updates during the command would be messier. This depends on updateUI refreshing properties, so the sibling classes' updateUI overrides also need to call update() before publishing. Tests should use a cover that reports inside the command and check that "state" and "display" after "close" and "open" are correct, with no position support involved.